The test WebFormsPageRendersFragmentWithUrlsUnderTheApplication builds the path to the example executable twice: once while searching upward for it, and again when launching it under mono. The path should be worked out in one place, so the file that is launched is always the file that was found.

Right now the test walks up from the AppDomain base directory, checking Path.Combine(dir.FullName, "example", "bin", "Example.exe") at each level until the file exists. Then it builds the very same Path.Combine expression again for the ProcessStartInfo argument passed to mono. The two copies are identical today, but they can drift apart: if someone changes the folder or file name in one place and not the other, the test would search for one file and launch another.

I'll declare a local string exe before the loop and assign it inside the File.Exists condition. When the loop stops, exe holds the path that was just confirmed to exist, and I quote that for mono. Moving the combine into a separate helper would also work, but an inline assignment is enough for one test. Nothing else changes. The loop still walks up through dir.Parent, with the same behaviour at the filesystem root as before. The redirect settings stay as they are, and the test's assertions don't need to change.